The save and save-all code for diagram projects is hard to read. Locals are named `list`, `list2`, `flag`, `empty`, `current2` and `current3`, and several property reads are wrapped in casts that seem to do nothing, such as casting a node to its own base class just to read `Scale` or `Zoom`. That makes the logic for collecting modified projects, prompting the user and clearing modified flags slow to follow and easy to break. Please make this code say what it does, and keep saving, loading and the save prompt behaving exactly as they do now.

Two paths in this class build class items. The load path turns each `ClassItem` into a `ClassDiagramNode`. The save path builds `ClassItem`s either from an open `DiagramEditor` or from a `ClassDiagramNode`, then calls `DiagramFile.SaveDiagram` and clears `IsModified` on every child of the project. `GetModifiedProjects` collects every project that has at least one modified child and joins their names with "\r\n". `ConfirmSaveAll` uses that list to ask whether to save, saves each project, and returns Cancel if any save fails or throws. None of that logic is wrong. It is just obscured by generic names and by casts layered on casts.

Most of the work is naming. `list`/`list2` in `GetModifiedProjects` become `modified`/`modifiedNames`, and `current3` becomes `name`. In `ConfirmSaveAll`, `empty` becomes `names`, because it is the out parameter that ends up holding the project names, and `flag` becomes `saveFailed`. The loop variable `current2` over `Nodes` becomes `child`. I am not restructuring any control flow. The early return on failure, the empty-list shortcut to `DialogResult.Yes` and the message text all stay as they are, so the rename cannot change what the user sees.

The casts need more care than the renames. `((DiagramItemData)((ClassItem)item)).Scale` reduces to `item.Scale`. `((DiagramPanel)((DiagramEditor)control)).Zoom` reduces to `((DiagramEditor)control).Zoom`. `((BaseTreeNode)((ClassDiagramNode)current)).Scale` reduces to `current.Scale`. These are only equivalent if nothing in between hides the member. If `ClassItem`, `DiagramEditor` or `ClassDiagramNode` declares its own `Scale` or `Zoom` with `new`, the explicit upcast was choosing the base member, and dropping it would silently switch to the derived one. I still need to check those class definitions. I also need to confirm that the static types of `item` and `current` at those points actually expose `Scale`, probably because `item` is already typed as the diagram item base and `current` as `BaseTreeNode`. If either check fails, I keep a single cast to the type that owns the member rather than the double cast.

For the modified-flag loop, casting an `object` through `TreeNode` and then to `ClassDiagramNode` performs the same runtime check as casting straight to `ClassDiagramNode`. A non-`ClassDiagramNode` child would still throw `InvalidCastException` in both forms, so the single cast keeps that behavior exactly. I am not trying to make that loop tolerant of other node types here, since that would be a behavior change. The comment about `ClassIndices` needing an entry per class item stays untouched because it describes a constraint I am not altering.

The same cleanup goes through the grid controls. In the method and field grids, parameters and locals misleadingly named `classdiagram` become `methods` and `fields`, `creatednonew` becomes `rowCount`, `selectrowidx` becomes `selectedRowIndexes`, and `korname` becomes `modifiers`, matching the column comment. In the base grid, `txt` becomes `editingTextBox`, `paramType` becomes `language`, and I drop the null-check-then-null-assign before reassigning the editing control, because it had no effect. The handler remove/add pair stays so the handler is still attached only once.

Behavior should be identical, so tests should pin down the existing contract. A save/load round trip should keep each class's `Scale`, including the value taken from an open editor's `Zoom`. After a save, every child node of the project should have `IsModified` false. `ConfirmSaveAll` should return Yes without prompting when nothing is modified, and the names string for several modified projects should be joined with "\r\n" and list each project once. If any `SaveProject` call returns false or throws, the result should be Cancel.